When the command line names a data source whose entries cannot be loaded, such as an unreachable database, the error is printed but the program still ends as if it succeeded. It should exit with 1, so scripts and callers can detect the failure.

The method that handles the data source given on the command line returns true in three places, two of them regardless of whether the load succeeded. One is when ConnectionManager.DataSource already has the requested ID. The other is after it finds the source, assigns it, calls LoadConnections and refreshes the main form. If the load fails, for example because the database does not answer, the error gets reported, but the caller still sees success. The exit code then probably stays 0. Returning ConnectionManager.IsReady in both places makes the result mean "entries could be loaded" and not just "the source exists." I still need to check that IsReady really reflects a failed load.

The early match also needs the same check, since the source may be current but unloaded. The repository-listing code prints the repository for any non-null data source. It should skip it when RepositoryID is empty, because a source that failed to load probably has none. The unreachable-database test should assert ExitCode is 1 alongside the existing error message.